When the AutoCAD installation path recorded in the registry points at a folder with no accoreconsole executable, the commands fail in an unclear way. They should fail with a plain "Accoreconsole not found" message, so users know to fix or reinstall AutoCAD.

The error-handling test already pins the messages for an empty drawing path ("Drawing path is empty"), a missing drawing ("Drawing not found: ...") and a console that returns nothing ("Accoreconsole doesn't return output"). No case covers the console executable being absent. The location is read from the "AcadLocation" value under the key named by AcCoreConsole.Program.RegistryKey. If that value is stale, launching the process probably throws a low-level error that tells the user nothing. The launcher likely needs to check that the executable exists under that location before starting it, and throw with the exact text "Accoreconsole not found". I still need to confirm where the path gets resolved.

For the test, I open the key writable, save the current AcadLocation value, set it to "/nowhere", and assert that GetLayouts(sample) throws with that message. I restore the original value in a Finally block so that other tests, which share machine state, keep working even if the assertion fails. Writing to HKLM needs elevated rights, which the test environment probably already has.